The severity options of the event console used by the lot pages are being renamed to lowercase names that match the console's colour styles (info, success, danger). The SET-loading page still logs with the old names, so it will not build against the updated console. Its success and error messages need to keep their meaning under the new names.

Right now the SET-loading handler logs a completed run with `TALDALIOEventConsoleServerity.Information`. The message lists the year, the lot number and any non-blank server message. A failure logs with `Error`, along with `result?.Message` and the same form values. The console's severity set is moving to lowercase members. `Error` probably becomes `danger` to line up with the style names. So these call sites, and the matching ones in the set-generation page, must be updated or the project stops compiling.

I am mapping one for one, not rethinking each message. `Information` becomes `info`, so this page keeps its informational look even though the generation page logs completion as `success`. `Error` becomes `danger`. The message text, the HTML lists and the blank-message handling stay as they are. Other callers of the console still need a look for leftover old names. A test should check that both paths log with the new severities and produce the same text as before.